The loader test that starts and stops the Demo architecture only checks the domain id, a language key and a synchronous service. It never confirms that the loaded GUI bricks really get their ports connected. A broken wiring could therefore pass unnoticed. The test should catch that.

The current test loads the Demo domain through akLoaderTL. It asserts on Kernel.Instance.DomainId, on the PS3DB "Languages" sub-keys and on the synchronous services list, then calls StopArchi. None of this shows that elements declared in the GUIModule were built and had their ports bound. A loader regression that skips port injection would still pass. The domain and service checks only touch configuration and registration.

I plan to fetch two bricks from Kernel.Instance.ElementsProvider.GetElement. The first is the GUIManagerBrick under "Demo#GUIModule#GUIModule.CD.GUIManager", and I assert its guiManagerPort is not null. The second is the HelpManagerBrick under "Demo#GUIModule#GUIModule.CD.HelpManager", and I assert its iHelpManagerPort is not null. These checks must run before StopArchi, since stopping probably tears the ports down. I still need to confirm that those fields are reachable from the test assembly and that the test project references both brick assemblies. A non-null check is a minimal guard; it pins down that wiring happened, not which implementation got bound.